The download control is broken in several places. Some names point at the wrong control: the format picker, the two downloaders, the download list and several labels get mixed up, so proxy settings, cancel-on-close, the format list and translated captions don't reach the right controls. When a background thread renames a row, the new title is lost. The language menu stays empty even when language files exist. The settings dialog has no way to make the format picker show audio-setting changes. I want each setting and caption to reach its own control, row titles to update from any thread, and languages to be listed.

Right now DownloadControl uses one name, txtDownload, for two different things. It reads Images, DropDownStyle, ItemHeight and MaxDropDownItems on it as if it were the format combo, and it also sets isUsingProxy, proxyName, proxyUser, isDownloading, cancelALL and canEnd on it as if it were the first downloader. txtSearch has the same problem: it gets tree-list calls like Columns, Nodes and BeginUnboundLoad and downloader proxy fields too. txtFolder, opt_audio_OpenFolder and btn_Download hold captions that belong to Label3, Label4, OpenFolderOnFinish_chk and bt_FetchLink. So I'll point each use at the right control. The format combo becomes _formatCombo, the downloaders become DOWNLOADER and DOWNLOADER2, and the list becomes TreeList1. The events file will use TreeList1 as well, and ConversionSettings.Start and Cancel call VideoConfig.Player.DOWNLOADER and DOWNLOADER2, so those names have to match there.

The combo code expects a ComboBox that carries its own image list. DrawComboItem and MeasureComboItem also set ItemHeight while they paint. I'll add a small ImageComboBox nested class with a 32×32, 32-bit ImageList exposed as Images. It will shadow ItemHeight so the base value is written only when it actually changes. Mono's combo repaints on every set, and a draw handler that sets the height each time would keep redrawing itself. A simpler fix would be to stop setting the height inside the draw handler. But DrawComboItem only sets it in OwnerDrawVariable mode, and MeasureComboItem treats DropDownList differently, so I'd rather keep that logic and guard the setter. The _comboLabels field declared here is a duplicate, probably of a declaration elsewhere in the partial class. I need to check where it really lives before I drop this one. InitializeComboBox adds items by key 0 to 2, so it has to exist before that runs.

UpdateTreeNode has a real bug. Off the UI thread it invokes adw with seven arguments, so newTitle is dropped and a rename from a worker thread never shows up. I'll have it invoke UpdateTreeNode itself with all eight arguments. On the UI thread InvokeRequired is false, so the second call goes straight to the update branch and does not recurse further. The UpdateNodeHandler and AddNodeHandler delegates need to be declared with matching signatures. newTitle still has its Length read, so callers must pass String.Empty and not Nothing. ConversionSettings.Cancel and Reset already do that.

The language region has only an empty NoOpHandler, even though OnMenuItemClicked exists. I'll build a public list of ToolStripMenuItems, one for each file in IniSettings.LanguageFolder() that ends with the suffix from StringDecryptor.LookupString(326104938). The item text is the file name with that suffix cut off, and a click goes to OnMenuItemClicked. If the folder is missing, the list stays empty and nothing throws. The main window still needs to take these items into its menu, and I have to check where that happens.

The settings dialog needs a hook after it changes audio settings. refreshAll will re-run SaveSettings2 and invalidate _formatCombo so the chosen format's line is drawn again. Queue records are now filled with ConversionSettings.Initialize instead of fc. Initialize gives each record a Guid in Codec, and that value tags its row.

Tests should check that proxy settings reach both downloaders in both the proxy and non-proxy cases. Closing while downloading should cancel DOWNLOADER and wait for canEnd. A worker-thread UpdateTreeNode with a non-empty title should change column 0, and an empty title should keep the old one. Language items should match the files minus the suffix, and a missing folder should give an empty list. Setting the same ItemHeight twice should not write the base value again.